The room entity's accessors don't read the entity's own data. Every getter, the two setters and the identity filter go through a chain of static service-locator helpers with unclear names. That makes it hard to see which record a value comes from, and the same column-name lookup is repeated at every call site. Make the entity read and write its columns through its own record, and build its filter from its own key. Callers must see exactly the same values, types and column names as today. The sibling entity classes are being brought to the same form.

Each accessor in this entity has the same shape today. ServiceLocator.ColumnResolver.abr(this) resolves the column set for the instance, ServiceLocator.DeferredLoader.abt pulls a named column from it, and the result is cast to the expected value type (GuidValue, TextValue, StatusValue, DateValue, FlagValue, CodeValue). The parent filter is built from ServiceLocator.DeferredTaskQueue.b9edbd86618f4269a3c260692447592b(this). The two setters pass the resolved column handle and the new value to ServiceLocator.ReservedHelperThree.aci. The method names are unclear, so a reader cannot tell from the call site what record or key is involved. Each call also resolves the columns again from scratch.

The entity already exposes its own Key and Record. The sibling classes changing alongside this one (the deleted rooms, deleted steads and models classes) are moving to the same form. Their identity queries go to this.Key, and their getters go to this.Record.GetValue with the column name. I'll do the same here. The filter method hands this.Key to ServiceLocator.fo.b01b02ee8a6043d69056fe5780270672. Every getter casts this.Record.GetValue("…") to the same type it casts to now. I'm keeping the ServiceLocator.fo factory and ServiceLocator.ArchiveHelper.acg: the filter is still built by the same factory, and HouseGuid and NormDoc still need acg to turn the stored value into a HouseEntity or NormDoc. Only the record and key access becomes direct. I could also drop the ArchiveHelper wrapping, but that would change what those getters return, and this work is not meant to do that.

The setters are the part to watch. Today aci receives the column handle plus the value. I'll write this.Record.GetValue("HouseGUID").Value = value instead, and the same for "Normdoc". I still need to confirm two things. First, that the object GetValue returns has a settable Value that accepts a HouseEntity or NormDoc. Second, that assigning it has the same effect aci had, probably storing the value on that column and marking it changed. If aci also converts the entity to an identifier, a plain assignment would break the round trip with the getter. So I need to read what aci does before settling on this.

Column-name strings must stay exactly as they are. The comments already point out the odd ones. "CadNum" does not match its method name, "IsDelete" is not "IsDeleted", and "Normdoc" has different casing and must match its use in SetNormDoc and the static constructor. The mixed case of "RoomID", "RoomGUID", "StartDate", "EndDate" and "LiveStatus" also has to be kept. The casts must stay too. The comments warn that a wrong cast only fails at run time, and FLATTYPE is read as a status value while ROOMTYPE is read as text. Those types carry over unchanged.

Other places may still use DeferredLoader.abt, ColumnResolver.abr, DeferredTaskQueue's key method or ReservedHelperThree.aci. Those are probably further generated entity classes, and they should be converted the same way so the pattern stays consistent. I'll search for remaining callers before deciding whether those helpers can go. I'll also check whether Record can be empty before the entity is loaded. The old deferred loader may have loaded data lazily on access, and reading Record directly must not return stale or missing values at that point.

A test should load a room with known data and check several things. Each getter should return the stored value with the expected runtime type, including FlatType as a status value and IsDeleted read from "IsDelete". The filter built from Key should select the same row as before. HouseGuid and NormDoc should come back as entity objects. Setting a house or a norm doc should then read back the same entity through its getter.